Editing a scale (SolriVel) record currently overwrites whatever is in the database, even if someone else changed that record after the current user loaded it. The later save silently wins and the other person's edit is lost. Saving should only succeed if the row has not changed since it was read. If it has changed, the caller should be able to tell that the save did not apply, as distinct from a real error. That lets the UI warn the user to reload the record rather than clobber data.

Right now the update method runs a plain UPDATE on SolriVel keyed only by SolriVelId, through Dapper's Execute, and throws away the return value. Any failure goes to the catch block, which inspects the exception message, for example for the IX_ScaleIdInMahak unique index. So a stale edit always succeeds at the SQL level, and nothing tells the caller that it overwrote someone else's change.

The row has a myTimeStamp column, and the model carries a MyTimeStamp property, so I can do optimistic concurrency. I add myTimeStamp to the WHERE clause and pass My_SolriVel.MyTimeStamp as a parameter. If the row was modified since it was read, the timestamp no longer matches and zero rows are affected. I capture the Execute result, and when it is 0 I set NetWorkCode to 1 to mean "conflict, nothing saved". I also set NetWorkCode to -1 at the top of the catch, so an exception is distinguishable from a conflict. Some message handling still follows, such as the IX_ScaleIdInMahak check. I prefer this over re-reading the row before updating, because that leaves a race window and costs an extra round trip.

Zero rows also results when the record was deleted, which is reported as the same conflict code. That seems acceptable, since the user needs to reload either way. I still need to check that callers read NetWorkCode after this call, that it is reset before each call, and that MyTimeStamp is actually populated when records are loaded. A test should update with a stale timestamp and expect code 1 with the row unchanged, then update with the current timestamp and expect success.